When a customer signs for several deliveries at once, the uploaded sign-for photos are not linked to each delivery. They are stored against the raw Ids string, or against nothing when only a Number was given. Each delivery's signature images should be findable by that delivery's own id.

Right now the image loop writes one file row per image. TableDataId is set to customerPickUpModel.Ids, which is the comma-joined input string, or null when the caller resolved the deliveries by Number. Anything that later looks up files by ForTable "T_SAL_DELIVER" with a single delivery id probably won't match that composite value. That means signed deliveries show no photos. The deliveryOrderModelList is already resolved earlier in the method, so each DeliveryOrderModel's Id is available.

I'll wrap the existing image loop in an outer loop over deliveryOrderModelList and key each row by delivery.Id. Splitting Ids myself would miss the Number-only path, which is why I'm using the list. This multiplies rows (deliveries × images). The existing check that rejects more than 5 images is per request and still applies. A test should sign two deliveries with two images and expect four rows, each carrying the correct single delivery id, including when only Number is supplied.